When control-room speaker settings are restored from a saved setup that has Cut on, the speaker does not attenuate by the saved cut level. The gain sent to the engine should be the speaker gain minus the saved cut level, e.g. 20 dB for att_20.

The control-room speaker's CopyFrom copies the base settings first. It then assigns Cut through its setter, so surfaces and listeners are informed, and only after that assigns CutLevel. The Cut setter probably works out and pushes the attenuated gain right away, using whatever CutLevel the speaker already holds. A saved setup with Cut on and a level like att_20 therefore gets attenuated by the old level, and the engine never sees the saved one. The simplest fix is to store CutLevel before Cut. That keeps Cut going through its setter, so notification still happens, and it avoids adding a second gain push or a separate refresh. The comment above these assignments should be updated to record that the order matters.

The test restores a saved speaker with CutLevel att_20 and Cut true into CrSpeaker, using the control-room monitoring bus. It then checks that the last gain the engine received for PGM equals the speaker's GainValue minus 20. I still need to check whether setting CutLevel while Cut is already on also pushes gain, so a live change of the cut level keeps working.